The shape classes name their path-building hook inconsistently: some override BuildPath, one overrides BuildGeometry, and bounds use ComputeBounds. The base class's hook names are being unified, so every shape needs to override the common rendering hook to keep producing its path.

In this file, two shape classes override BuildPath. The first fills an ArrayList after converting startAngle and endAngle from degrees to radians in place. The second builds segments where the first number carries the command. Both are overrides, so they compile only while the base class exposes a virtual with that exact name. The base hook is becoming OnRendering, and the line, polyline and rounded-rectangle shapes are moving to it as well. The rounded rectangle currently uses BuildGeometry, and polyline's ComputeBounds becomes Arrange. I keep the bodies as they are and only retarget the override. Adding a BuildPath shim would leave two names for one hook.

The doc comment above the arc override still says "BuildPath" and warns that a second call converts the angles again. I'll update the name in it. I also need to check how often the base invokes OnRendering, because the in-place degree-to-radian conversion depends on it running once. Any other subclasses and call sites of BuildPath still need a look. A test should confirm that each shape's OnRendering is what populates Path.PathData. It should also cover the arc's angles after one render.